The loops in the DLC config class that walk `allDlcConfigs` use vague throwaway names for the current element: `itm` in two places and `tItem` in `ExecuteDLC`. They also disagree with each other. That makes the SQL-building and commit code harder to read than it needs to be, and it hides that each element is a DLC pack. I'd like these loop variables to have one clear name that says what they hold. Nothing else should change: the same statements should be built, and the same packs applied under the same conditions.

Three loops in this class visit every entry of `allDlcConfigs`. The first builds an `UpdateOrInsert` call per entry: a SELECT on `dlcId`, an UPDATE that sets `dlcVersion`, `dlcContent` and `dlcLevel`, and an INSERT. Quotes in the content are swapped for the marker `DaSh0123456789`. The second loop runs after the list is sorted by `dlcId`. It skips entries whose `dlcId` is not greater than `Globals.currentDLCVersion`. For the rest, it either calls `ConvertToListInside` then `Commit`, or calls `CommitAppUpdate` when `isAppUpdate` is set. `ExecuteDLC` does the same branch for the entry whose `dlcId` matches its argument, using an index loop. The first two loops call the element `itm` and the third calls it `tItem`. Neither name says the element is a DLC pack.

There is no bug to fix. The need is readability and consistency, and it matches the same kind of tidy-up going on elsewhere, such as `itemOwping` becoming `itemOwned` in `Quest7`. I'll name the element `dlc` in all three loops. It is short, it matches the type `DLCConfig`, and it reads well next to the field names, as in `dlc.dlcId` and `dlc.dlcContent`. A longer name like `dlcConfig` would make the already dense string concatenation in the SQL loop harder to scan. I'm keeping the index loop in `ExecuteDLC` as it is rather than turning it into a `foreach`, so that the rename carries no change in how the list is walked.

The one real risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to check that none of these methods already has a local or parameter called `dlc`. In `ExecuteDLC` the parameter is `dlcId`, which is different, so `dlc.dlcId == dlcId` stays clear. I also have to replace every use inside each loop body, including the ones buried in the SQL string pieces. A missed `itm` would fail to compile rather than quietly misbehave, so the build itself catches most slips.

The loop bodies should keep every condition, call order and string fragment as it is. That means the `>` comparison against `Globals.currentDLCVersion`, the `isAppUpdate` branch, the quote marker, and the quoting around each value. Only the identifier changes. The comments already in place stay and still describe the code correctly.

Since behaviour should not move at all, a test should pin down the output before and after. The `UpdateOrInsert` statements built for a sample config should be character-for-character the same. The apply loop should still commit only packs with `dlcId` above the current version, in sorted order, with app updates sent to `CommitAppUpdate`. `ExecuteDLC` should still act only on the entry whose id matches.